The camera animation helper used by the batting minigame does nothing yet: turning the camera container, reading how far a turn has got, zooming out and cancelling a zoom all throw NotImplementedException, so any scene that animates the camera stops there. The camera needs to turn smoothly about the vertical axis to a given heading, the short way round, and faster as the speed rises. Callers must be able to wait on `rotateDone` or set it themselves to stop the turn. Zooming should slide a target along a direction over a given time, and it should be possible to cancel the zoom partway.

Right now every method in CameraAnimationManual throws: getRotationProgress, rotateTo, both zoomOut overloads, cancelZoom and followFielderFromBehind. Only the public `rotateDone` flag has any meaning. The batting flow now picks a camera heading (decideBattingPlacement measures angles with Atan2(d.x, d.z) from the camera's start position), and it probably turns the camera there and waits for the turn to finish. That call sequence has nowhere to go until this class works. followFielderFromBehind stays out of scope for now.

I'll run the turn and the zoom from Update and keep their state in fields, not coroutines. That way `rotateDone` can be the single stop signal. The turn advances only while a container is set and `rotateDone` is false, so a caller who sets it early freezes the camera where it is. getRotationProgress is plain elapsed time over duration, capped at 1, and it returns 0 when there is no duration. It keeps its value after an early stop, and that is what I'll document. The duration is a base of 10 seconds at speed 1, divided by speed. The int argument is always 0 from callers, so I'll ignore it and say so.

For the heading I read the container's current forward and take Atan2(forward.x, forward.z). That matches the convention the placement code uses, so the target angle and the start angle are in the same frame. The difference is wrapped into -180..180 so the turn always goes the short way. A naive subtraction would spin nearly a full circle when crossing the ±180 seam. Each frame I set the rotation to Euler(0, start + turn·progress, 0). This is a pure yaw, so any pitch or roll on the container is flattened. That is acceptable for a container that only yaws, but it is worth remembering.

The zoom records the start position, an offset of direction times extra, the duration and the elapsed time. It lerps linearly and clears itself once progress reaches 1. The three-argument overload delegates with extra set to 1 rather than duplicating the logic. cancelZoom just drops the target, so the object stays where the zoom left it and is not snapped back. Starting a new rotateTo or zoomOut overwrites the previous one, which seems right for a single camera rig.

A test should cover these points:
- A turn from a heading near 170 to -170 goes 20 degrees through 180, not 340 the other way.
- The turn ends at the requested heading after 10/speed seconds, with `rotateDone` becoming true.
- Setting `rotateDone` midway freezes both the rotation and the progress.
- zoomOut ends exactly at start plus direction times extra, and the three-argument form behaves as extra 1.
- cancelZoom leaves the target at its intermediate position.